When loading a plan or a payment method fails because of an unexpected exception, such as a database error, the repository reports it as 404 "not found" and logs nothing. Callers and operators cannot tell a real failure from a missing record. Such failures should be logged and reported as a server error.

In this payments repository, both the plan lookup and the GetPaymentmethod lookup catch every Exception. They set status 404, a "plan not found" or "paymentMethod not found" message, and null data, and they drop ex without logging it. So a crash inside the query looks exactly like an absent row, and nothing is left to diagnose. I want the catch blocks to call Log.Error(ex, ...) so the stack trace is kept. They should return status 500 with a "could not be loaded" message and keep data null. I will not throw, because callers check the status field on the response. The same fix is going into the other repositories, so these messages should follow that wording.

The genuine not-found branches elsewhere in these methods still return 404, and I leave them alone. I need to confirm Serilog's Log is imported in this file. A test should force the data source to throw and assert status 500 with null data. A second test should check that a missing id still yields 404.